Several local variables across the app have misleading names. In the HTTP helper, `json1` holds an HTTP response, not JSON, and the same problem shows up in page handlers and the data-loading code. The code behaves correctly, but the names mislead anyone reading or maintaining it. They should describe what each variable actually holds, with no change in behaviour.

In the two fetch methods here, `httpClient.GetAsync` returns a response message that is stored in `json1`. The code checks `IsSuccessStatusCode` on it and reads `Content.ReadAsStringAsync` into a separate `json`. Having both `json1` and `json` makes it look as though there are two JSON payloads when one is the response and one is its body. I'm renaming the response variable to `reponse` in both methods, which matches the French naming used elsewhere in the project. The rest stays as it is: the `using` block, the success check, and the second method still returning true whatever the status.

This is part of a wider pass. Other files have similar generic or misleading locals, such as `aa`, `actus` holding articles, `logoutUrl` used for every navigation, and `gv_colon` for the profile tap. I'll rename each one to match its content. Because these are purely local renames, there is nothing new to test. I only need to confirm that every usage inside each scope is updated so the build still compiles, and that existing behaviour is unchanged.